The filter-row constructor still reads its operator strings (cEQStr, cPEQStr, cIncStr, cLGStr, cSMLStr, cNasiStr) and cNotStr from AppSettings. Those shared string constants are now read from AppGlobals elsewhere. This form should read them from the same place so the project builds consistently.

In the constructor, ComboOpe is filled with the six operator strings, its text defaults to cNasiStr, and BtnNot's caption is set from cNotStr. All of these are read as AppSettings members. Across the project the shared constants and flags are being read through AppGlobals instead. Other code that resets the operator combo and reads the stored UserOpe defaults now uses AppGlobals.cNasiStr. If this form keeps pointing at AppSettings, it probably stops compiling once those members move. It could also end up out of step with the value the reset and persistence code compare against.

The fix is a straight qualifier swap on the same members. The order and contents of the combo items stay the same, and so do the default text and the Not button caption. That does not touch the tags, which tie the value box and the operator combo to the row's item order, not to the combo's contents. The other files in this rename (ProgressCounterForm, FieldDef, TransTable and so on) are handled in their own edits. A test should confirm the combo lists the six operators in the same order, defaults to cNasiStr, and that BtnNot shows cNotStr.